Tasks can be loaded and looked up by name, but any edits made to them in the program are lost once it closes, because nothing writes them back to the task file. Users need their task list saved so changes persist between sessions, including on first use when the file's folder may not exist yet.

The class holds a Tasks list and a FilePath, and offers a lookup that finds a task by Name, but it can only read. I'm adding a save method that builds an XmlDocument with a Tasks root element and one Task element per task: the name goes in a Name attribute and the command in the element's inner text. This should mirror whatever layout the loader expects, which I still need to check so a save-then-load round trip gives back the same tasks. Building through XmlDocument instead of concatenating strings means names or commands holding angle brackets or ampersands get escaped automatically.

Before saving I call Directory.CreateDirectory on the folder of FilePath, since a fresh install may lack it. That call does nothing if the folder already exists. Callers that edit tasks still need to call this method. A test should save tasks with special characters into a missing folder, reload them, and compare the results.